The S002 reader driver no longer fits the response and tag-info APIs it depends on. The S002 response type and the shared ISO 15693 tag-info type have had members renamed, for error ids, frame parsing and tag-info parsing, and the driver still uses the old names, so it does not build. Separately, reading the IO status reports success but hands back an empty IO object instead of the values the reader sent. The driver should build against the current APIs, keep its existing error and status handling, and return the IO state it actually parsed.

Today the S002 driver reads error codes through `oResponse.ErrId` and `Response.ErrId` in several places. It builds responses with `S002Response.TryParse` around the serial receive, and it fills ISO tag info with `TagInfo.GetTagInfo(oResponse)`. The S004 driver already calls `ISO15693.TagInfo.Parse(Response)`, so the shared tag-info type probably exposes only `Parse` now. The S002 response type probably exposes `ErrorId` and `FromStxFrame` in place of the old members. I will move each S002 call site to the current name and leave the logic around it alone. The error branches still store the reader's id in `mLastStatusCode`, and the receive path still logs the frame when the response is not Nothing.

The IO status read has a real bug. Once it has checked that the reply has exactly one data field of length 4, it sets `IOStatus = New S00xIO` and then calls `S00xIO.TryParse(oResponse.Data(0))` without using what that call returns. The caller always gets a default-constructed object while `oResult` says True. `TryParse` is probably a shared function that returns the parsed instance, so the fix is to assign its result to `IOStatus` directly. One thing still needs a look. If `TryParse` can return Nothing for malformed data, `oResult` would still become True with a Nothing `IOStatus`. The length-4 check probably rules that out, but I want to confirm what `TryParse` does with bytes it rejects.

Other drivers are being renamed at the same time. S004 goes to `ErrId` and `FromFrame`, and Px goes to `ErrId`, `Failed` and `ConvertToPxResponse`. Those names differ from driver to driver, so I will not try to unify them here. S002 follows its own response type, and a broader rename would touch code this change has no reason to alter. I still need to search S002 for any other use of the old names in lines this work does not reach, so the build is clean.

A test should send a canned 4-byte IO reply and check that the returned `IOStatus` carries the parsed input and output values, not defaults. A second test should feed an error reply through each touched command and check that `mLastStatusCode` equals the reader's error id. A third should confirm that an ISO system-info reply without the error flag yields populated tag info and a True result.